The method that walks the BatchPlus data and swaps names for IDs handles three groups in turn: materials, reactions and equipment. All three reuse variables named for materials, such as nodeListMaterial, nodeMaterial, nodeMatName and nodeMatID. In the reaction and equipment blocks this is misleading. Someone reading the equipment loop sees a BPTag read into a "material name" and has to think twice about whether a material lookup is happening there. Please clean up the naming so each block says what it works on. Behaviour must stay exactly the same.

The method builds a StringCollection of element names to protect from replacement. It then runs three lookups against m_xmlDocBPData using m_nsmgr. The first selects "//m:ActualMaterialCommon" and protects MaterialName, Component and StepName. The second selects "//m:ReactionDataSetTable" and protects ReactionDataSetName. The third selects "//e:ActualEquipmentCommon" and protects BPTag. For each node the loop reads a name and an ID and passes their InnerText to ReplaceAllInstances along with the current exception list. The exception list is cleared between groups.

The problem is only in the names. The one XmlNodeList variable is called nodeListMaterial, and it gets reassigned for reactions and then for equipment. Inside those later loops the locals are still nodeMaterial, nodeMatName and nodeMatID. In the equipment loop the "name" is actually a BPTag and the ID is ActualEquipmentID. In the reaction loop the values come from ReactionDataSetName and ReactionDataSetID. A reader can easily think the material-specific GUID handling in the first block applies to the later blocks as well, or that the groups share data. They don't.

My plan has two parts. The shared list variable becomes a neutral nodeList, since one variable really is reused for all three queries. The loop locals get renamed per block. The reaction block uses nodeReaction, nodeReactionName and nodeReactionID. The equipment block uses nodeEquipment, nodeEquipmentTag and nodeEquipmentID. I choose "Tag" over "Name" because the element is BPTag. The material block keeps nodeMaterial, nodeMatName and nodeMatGUID, because those names are accurate there. I considered giving each group its own list variable, like nodeListReaction, or splitting the method into three helpers. Separate list variables would be a little clearer. But one reassigned list matches the code's existing sequential style, and the comment about the exception list being cleared between groups already describes a single running procedure. Splitting into helpers would also mean passing the exception collection around, and it is a bigger change than this naming problem calls for.

The edge cases stay exactly as they are. The XPath strings, namespace prefixes, Count > 0 guards, exception entries and Clear() calls keep their current text. The loops keep their bounds, 0 to below Count. The argument order to ReplaceAllInstances stays name first, then ID. One thing I am deliberately leaving alone: SelectSingleNode can return null if a reaction or equipment node lacks the child element, and the code then dereferences InnerText. That behaviour does not change with this rename, and it is outside the scope of a naming cleanup.

Nothing outside the method should need to change, because every renamed identifier is a local. I still need to check that no other local in this method already uses nodeList, nodeReaction or nodeEquipment, which would cause a conflict. I also need to check that nothing later in the method still refers to nodeListMaterial. The method appears to end right after the equipment block, so the rename should be fully contained.

For tests, the point to pin down is that output is identical. A test should run the method on a document containing material, reaction and equipment entries. It should then confirm that each reaction name and equipment tag is replaced by its ID wherever ReplaceAllInstances applies it. It should also confirm that the ReactionDataSetName and BPTag elements themselves, being excluded, keep their original text. Comparing the resulting XML before and after the rename is the simplest check that nothing beyond naming moved.